When the roller hits a mud patch, clearing one patch also takes a shrink off the next patch in the same collision. This happens because the per-stage checks run one after another. Each roll in the mud sequence should affect only the stage it belongs to. Then the second and third patches start whole and need their own full set of rolls.

In the collision handler, the first stage shrinks the current patch. Once it is used up, it hides mud1, stone layer1 and hole1, bumps RollerMove.mudCounter and resets the scale for the next patch. The stages for mudCounter == 1 and mudCounter == 2 are plain ifs. So after the counter goes up, the same call falls into the next block and immediately shrinks the newly reset scale. The existing comment even calls this out. The roller skips one roll per stage transition, and the jump from 1 to 2 probably does the same.

The smallest fix is to chain the second and third stage checks as else-ifs. Each collision then evaluates only the stage that matched at entry, even if the counter changes inside it. I'd rather do that than re-read a cached counter or return early, since it keeps the structure readable. I'll also rewrite the comment to describe the new behaviour. A test should roll through one full patch, then check that the next patch's scale is still at its reset value after the clearing collision, and that mudCounter advances by exactly one per cleared patch.